The property validation exception can only format message templates with three placeholders: name, value and limits. Some validation failures need more detail in their message, from further arguments. Derived exceptions should be able to supply those while still recording the property name, value and limits the same way.

Right now InstrumentLibraryPropertyValidationException has a public constructor that formats messageTemplate with exactly name, value and limits as {0}, {1} and {2}. It then stores them in PropertyName, Value and Limits. A subclass whose message needs more than these three cannot pass the extras through. It would have to format the string itself and lose that common handling. I'll add a protected constructor that takes params string[] furtherArguments. It builds the format array as name, value, limits and then the extras, using Linq Concat, so I need the System.Linq using. It sets the same three properties.

Keeping it protected means only derived types use it, and the public signature stays as it is. Overload resolution between the two constructors when no extras are passed is worth checking. A template that references an index beyond the supplied arguments would still throw from string.Format. A test should check that the extras land at {3} onward and that PropertyName, Value and Limits are still set.